This file and several others carry `using` directives for namespaces they never use. Some of these point at third-party packages and plugin namespaces. That clutters the headers and makes the files depend on assemblies they don't need. The stale imports should be gone so each file declares only what it actually references.

Among this file's imports, Evlato, Evlato.UI, Evlato.UI.GadgetContent, IFSCL.AI, IFSCL.Core, Malbers.Interaction, IFSCL.Narration, _2dxFX_Flickering, IFSCL.VWEvents and UIExtension appear to be unused. They probably build up as code moves between classes. Each one is an unneeded compile-time link to another assembly. If one of those packages is removed or renamed, the file breaks for no reason. I'll strip only directives whose namespaces the body no longer resolves anything from. I'll keep IFSCL, IFSCL.VirtualWorld, the static ProgramsF import, Cinemachine, MalbersAnimations, Translations, the Random alias and the Unity namespaces, since those still look referenced.

The risk is an extension method or a type that comes in only through a removed namespace. The compiler will catch that, so a clean build is the real test. In the same pass, other files drop their dead imports. They also move MSG calls onto AffDebugInfo, AffCriticalInfo, AffMultiple and GetWord, and those need to compile as well.